When a singleton's property setup fails (for example an unknown property name or a bad value), the half-built object stays in the singleton cache. Later lookups then return that broken instance silently. A failed build should leave nothing cached, so a retry fails again or succeeds properly.

Right now, for a singleton definition the object factory puts the new instance into `singletons[id]` before it sets any properties. That early registration is on purpose: the comment says it lets singletons refer to each other. The property loop then resolves each `property` element with `type.GetProperty`. It throws an ArgumentException when the property is missing, and `Value(...)` or `SetValue` can throw too. Nothing undoes the registration, so after an exception the cache keeps a partly configured object. The next request for that id probably just gets that object back, and the original error is hidden.

I don't want to move the registration after the loop, because that breaks the circular references. Instead I wrap the property loop in a try and, in a catch, call `singletons.Remove(id)` and rethrow. That keeps the original exception and stack. Removing an id that was never added, as in the non-singleton path, does nothing. Other singletons that already took a reference during the failed build still hold it; I can't fix that here. A test should check that a definition naming a nonexistent property throws, and that a second lookup throws again instead of returning an instance.